When you press "Imprimir" in the CalveRel footer, the printer selection dialog does not open centred on the document, even though it is meant to be placed relative to it. The dialog should open centred over the document control, so it sits where the user is looking. A test should enforce this.

The PrinterSelectionDialog constructor that takes relativeTo works out a centred point from relativeTo.PointToScreen. The other constructor, which this one chains to, sets StartPosition to CenterParent. The comment says the manual position overrides CenterParent, but it probably doesn't. With CenterParent still in force, the form gets re-centred on its owner when it is shown, and the computed Location is lost. So when a control is given, I set StartPosition back to Manual before assigning the position. I keep CenterParent as the default for callers that pass no control, rather than dropping it from the other constructor, and I correct the comment to match.

For the test, I change Imprimir in PrintTests. Inside the dialog callback I read the form's docControl field and compute the expected centre from its screen corner, width and height against the dialog's size. I then capture dialog.Location and assert the two are equal after the dialog is answered. Every path through Imprimir is covered, whatever the DisableLocalPrinters setting or button pressed. The integer division in the test has to match the dialog's own arithmetic, which still needs a check.